The private method that loads element-configuration detail data is spelled "LoadConfigDetialData" here and in the sibling department config control. The misspelling makes the method hard to search for and looks careless. Correct the spelling consistently across both controls, call sites and comments, with no change in behaviour.

This control has a private method, LoadConfigDetialData, that builds the detail table from _itmeConfig with an ItemConfigDetailBll. It is called in three branches of the operation switch: LookView, Create and Edit. The sibling department control has a method with the same misspelling. There it is called from its Load handler, and two comments refer to it by name: one explains why rgpDeptConfigType is bound first, the other why SaveConfigRemark must run after it. Since the method is private, the rename stays inside each class and does not affect callers elsewhere.

I rename it to LoadConfigDetailData in both files. I update every call site and the comment references together, so no comment points to a name that no longer exists. I leave the also-misspelled _itmeConfig field alone to keep this change narrow. A search for the old spelling should find nothing, and a build should confirm nothing was missed. Each mode should still load the same data as before.